After a revive, the runner does not pick up speed again. Speed is held while a revive is pending, and nothing lets it rise once the player comes back. Runs after a revive should speed up again as they normally would.

Today Revive() sets invincibility with JustRespawned, starts the revive countdown on m_MainTrackMovementController, and zeroes the magnet, shield and score-doubler timers. It never touches speed growth. Something probably clears TrackRunner.IncreaseSpeed while the revive is pending, and nothing sets it back, so the run stays at its held speed. The revive dialog now closes early when the player is short of funds and revives through Team.Instance.Revive. That makes it more important that whichever path reaches this method resumes speed growth.

I set TrackRunner.IncreaseSpeed to true inside Revive(), next to the countdown call. Putting it in each caller would let one path miss it. I also add a line to the doc comment. Still to check: whether speed should rise only after the countdown ends, and where IncreaseSpeed is cleared. A test should die, revive, and assert that IncreaseSpeed is true afterward.